When a LISE++ production file lists a fragment that the nuclide table does not hold, the map clones a fresh cell for it from the cell template. The template's two isomer squares are built active, so every such late clone shows isomer markers it has no data for. The scene should keep those squares hidden on the template, so that only the map's own isomer pass turns them on for the cells it builds. The LISE test should prove that the cloned cell shows no isomer square, and that switching back to mode 0 afterwards raises no exception.

The scene setup in BuildMap creates the map parent, a cell template, and two children named Isomer1 and Isomer2 under that template. Each gets a scale, a position and a SpriteRenderer, and each is created active. The map's isomer pass decides which squares to show on the cells it builds at start-up. A cell cloned later, for a fragment that appears only in the loaded LISE file, never goes through that pass. It simply inherits whatever state the template had, so today it carries two visible isomer squares. That is wrong on screen, and it is also a state the rest of the map code probably never expects.

The fix belongs at the source. I will create both isomer squares with active: false on the template and update the BuildMap comment to say why. The map's isomer pass shows them on the cells it builds, and a later clone gets none. I could instead deactivate the squares in the LISE loading path right after cloning. That would spread knowledge of the template's children into a second place, and any other code path that clones the template would repeat the bug. Saving the template inactive means clones start clean by construction. The one thing still to check is that the isomer pass explicitly activates the squares it wants rather than relying on them already being on. The comment states that it shows them, and I still want to confirm that in the pass itself.

In LiseTests, the production-file test already contains one fragment that is not in the table and asserts that exactly one extra Square(Clone) appears, coloured for its decade. I am switching that fragment from 35Ne to 45Al (Z 13, A 45, charge 13+), at the same rate of 5.0e-5. It must stay a nuclide the table does not hold. I also want a cell I can address directly: by the pattern of the other cells, 45Al should land at (-187.999,3). I will update the three comments that name the fragment so they stay accurate.

The new assertion finds the line for Square(Clone) at that coordinate in the dump and takes the next two lines. After trimming, they must read "Isomer1 inactive" and "Isomer2 inactive". This pins the actual symptom, namely that the clone's isomer children are hidden, rather than just counting cells. It also depends on the children being dumped directly under their parent, which is how the dump appears to work.

I will also append "key Alpha1" and "frames 3" to the script. This switches back to mode 0 and lets a few frames run, and then I will assert that run.Err contains no "exception". Leaving LISE mode is where the map probably walks all cells again, including the clone, so the test should cover the clone surviving that pass. Running a few frames gives any per-frame update a chance to fail.

The existing assertions keep their meaning. The decade colours for 20Ne, 22Na, 18O and 14C are unchanged, 12C stays grey, the cell count is cellsBefore plus one, and the last shown square still carries colours[1]. The later legend checks read the second Legend_Lise dump, which comes before the new keys, so they should not shift.